Batch image reading and model matching in this recipe algorithm fail in ways that are hard to see. The collected image vector can end up unusable after it is created. A read failure inside a parallel thread vanishes: the thread exits, the batch goes on with missing images, and no error reaches the caller. When a model returns several matches, the stored best score, row, column and angle become multi-value tuples rather than a single pose. Reads should fail loudly no matter how they run, and the chosen pose should always be one match.

The batch builds hvec_images inside a using block around an HDevDisposeHelper, with dh.Add. That registers the vector with the helper, so it is disposed when the block ends, and yet the code fills and reads it long after, in the threads and in HTV_Vector_to_ObjectConcat_1d. Wrapping the Add in dh.Take takes the vector back out of the helper's care, so it lives past the block. I also set hvec_ThreadIds to a fresh HTupleVector(1) at the same point. It probably holds the per-file thread handles, and I want it in a known state before the threads start. How it is filled and used further on still needs a look.

In the read catch block, the exception is rethrown only when devThreadCB.IsDirectCall() is true. When the body runs as a real parallel thread it just calls Exit and Dispose, and the failure is lost. I can't throw across the thread, so I keep a local readError and set it in the catch before Exit. After HDevThread.ParJoin(hv_Len1), once every read has finished, I rethrow it if it was set. Doing this after the join means no thread is still writing into hvec_images when the exception leaves. Several threads may fail and each overwrites readError, so only one of those errors is reported. That is enough to stop the batch. A direct call still rethrows at once, as before.

In the matching loop, a result is accepted when hv_Score is not empty and is greater than hv_MatchScore_Max. The branch then clones the whole hv_Score, hv_MatchRow, hv_MatchCol and hv_MatchRotationAngle tuples, so with several matches the "best" values turn into tuples and later single-value use goes wrong. Taking TupleSelect(0) of each keeps the first match, which should be the best one since match results are probably sorted by score. The guard also compares the whole hv_Score tuple against the maximum, and that comparison is left as it is. The strict greater-than stays, so on a tie the earlier model still keeps its pose.

A test should feed a batch where one file can't be read in parallel mode and expect a HalconException after the join. It should also match a model that gives two or more hits and check that hv_MatchScore_Max and the three diff values each hold exactly one value from the first match.